Several mount replies and commands come out wrong. Coordinates that should round up, such as 29.9999 minutes, can show a field of 60 instead of carrying into the field before it. A half-hour UTC offset such as "+05.5" is read back as a whole hour, and setting an offset like 5.3 can send 5.2. The string getters return the reply followed by a zero and the rest of the 256-byte buffer. A length count near the trailing-byte scan is also off. Replies should parse exactly and commands should carry the intended values, so that time and position stay correct.

In `ToDMS` the value is split into k fields. After each field is cut off, the remainder is scaled by 60 and 0.005 is added before the next truncation. That nudge is applied to each field separately, after the earlier fields are already fixed. So a seconds value that rounds up to 60 has nowhere to go, and the output can read 29:60 instead of 30:00. The fix is to add all of the nudges to the whole value before splitting it: 0.005/60^i for i from 1 to k−1. This gives each later field the same 0.005 bump it gets today, but now a round-up can carry upward through the integer truncation. I prefer this to patching a 60 back into the previous field after the fact, because that would need a loop of its own and would get messy across more than two fields. I still need to check that the earlier part of the routine, and the branch that sets `cc = n`, agree with this.

The UTC offset getter calls `DMSToDouble` with one field. The comment says only the integer part survives, so "+05.5" becomes 5. I will ask for two fields. In `DMSToDouble`, the `dddf` flags appear to record a decimal point before a field. Today, when `dddf[2]` is not set, the second field is treated as minutes and divided by 60. I will add a branch so that when `dddf[1]` is set, the second field counts as tenths: nn[0] + nn[1]/10. The minutes path stays as it is for replies that use a colon. A reply like "-05" probably leaves `dddf[1]` clear and nn[1] zero, so it should still give −5, but the sign handling deserves a look.

The offset setter has the opposite problem. It takes the fractional part, multiplies by 10 and truncates. A fraction like 0.3 is stored slightly under 0.3, so the tenth can become 2. Adding 0.005 before truncation fixes that without touching values that are already exact. This is the same idea `ToDMS` uses.

The three string getters write a zero at `length`. Then they call `Encoding.ASCII.GetString` on the whole buffer, so the returned string contains that zero and whatever stale bytes follow it. Decoding only the first `length` bytes returns just the reply before the '#'. Separately, the loop that scans `SendCmd[cc]` for a byte above 0x20 is followed by `sp -= cc`. That subtracts the index where the scan stopped. The scan probably runs back from the last byte, so the count of bytes it stepped over is length − 1 − cc, and that count is what should be subtracted before the `sp <= 0` check.

Callers elsewhere depend on these values, such as the guide-rate and longitude-shift restore logic, so I will read over how they use them. Tests should pin down the following. `ToDMS` on a value just under 30 minutes should produce 30:00 and never a 60 field. `DMSToDouble` should return 5.5 for "+05.5" and −5 for "-05" with two fields. Setting an offset of 5.3 should send a tenth digit of 3. Each string getter should return a string whose length equals the reply length and which contains no zero byte.